The button captioned "ورود جدارهای اینرسی" (importing inertia elements) is named `newJedarUpBtn` in the code, and its click handler is named after it. That name suggests a generic "new element" action, and it sits next to `newLayerUpBtn`, which makes it easy to misread. In the same area, the delete handler keeps the result of `hasNoChild` in a variable called `hasJedar`, which says the opposite of what the value means. I want both identifiers renamed so the code says what these things actually do. The behaviour and the UI must stay exactly as they are.

In the designer, the button labelled "ورود جدارهای اینرسی" is created, placed with `put` at 23,30 in `splitContainer2.Panel1`, and wired to `newJedarUpBtn_Click`, and its field is declared as `newJedarUpBtn`. The handler lives in the "moaref kardan jedar jadid" region, and it checks that no element in the project lacks layers before it adds one. Its purpose is importing inertia elements, so I will call both the button and the handler `importInertiaBtn`. This is a pure rename. The caption, position, size, anchoring, help link and logic all stay the same.

The rename has to be consistent in four places in the designer: the construction, the `put` call, the `Click` wiring, and the field declaration. The handler method in the code-behind must be renamed in the same step, or the build breaks. Some other code may reference `newJedarUpBtn`, for example a routine that enables or disables these buttons. I still need to search for that, because a missed reference will only show up as a compile error.

In `DelBtn_Click`, `hasJedar` holds `myDao.hasNoChild(GlobalVar.projectId, false)`. Judging by the call and the nearby comments, this is probably true when some element has no layers. So I will rename it to `emptyJedarExists` and update the comment to use the new name. The condition itself stays unchanged: a layer can be deleted when the parent has more than one child and the flag is true, or when it has at least one child and the flag is false. A test, or a manual check, should confirm that the import button still opens its flow and that the rules for deleting layers behave exactly as before.